Every job test class (town, adventure, arena, market and probably others) builds its stored-account run the same way. Each one creates a player past the tutorials at a given level with full HP, writes the login prefs file by hand, and keeps its own copies of the login script, a "me" lookup and a calls-by-function filter. These copies already differ in small ways, and any change to how the login screen reads the account has to be made in every file. I want one shared way to set up a stored shop, log in, find that shop and query its recorded calls, so the tests say only what is special about them.

Right now TownJobTests.Town creates a GameRun whose setup calls s.CreatePlayer("Anvil & Ember") and sets Lv to 5, Hp to s.MaxHp(p) and TeachFlag to int.MaxValue, then runs the caller's edit. It then writes PlayerPrefs.json into run.PrefsDir with PLAYER_ID and PLAYER_PASSWORD, plus any extra prefs members. The class also holds a Login constant that waits, clicks LoginUIEvent.OnClickLoginBtn and waits again. It has Me, which returns the last non-NPC player, and CallsOf, which filters run.Server.Calls by function name. AdventureJobTests, ArenaJobTests and MarketJobTests each repeat nearly the same code with a different name or level. Arena also has a Count helper, and its Me is built after the fact.

The cause is only duplication, but it has costs. The prefs JSON format mirrors what LoginUIEvent.SetConfigForIDPasswd stores, and it is written out by hand in four or more places. The copies have already drifted. Adventure sets Hp to 20 rather than to s.MaxHp(p) and has no prefs parameter. Arena writes the file from Me(run), while Town captures p in a closure.

I'll move this onto GameRun. A static WithStoredShop(name, level, edit, prefs) creates the player, applies the level, full HP and the tutorial flag, runs edit, and writes the prefs file, with extra members optional. A LoginWithStoredAccount string constant holds the login script. It must be a const so that ArenaJobTests can still build its Open const by concatenation. A StoredShop property returns the stored account's player, and an instance CallsOf(function) returns the matching calls. I prefer instance members on GameRun over a shared static helper class or a base test class. The run already owns the Server and the PrefsDir, and run.CallsOf("X") reads naturally in the asserts.

Edge cases come from the defaults. WithStoredShop sets Hp to MaxHp before edit runs, so a caller that wants other values can override them inside edit. Adventure keeps its Hp of 20 and Gold of 100 that way, and Market keeps its Coin and Gold. StoredShop should give the same player that Me did. Identifying it by "last non-NPC" is fragile if an edit creates friends, so I'd rather remember the created player itself. That needs checking against tests that add players in edit. Town's prefs argument must keep its shape: bare JSON members, joined with a comma only when present. Arena's Count(run, f) becomes Assert.Empty(run.CallsOf(...)) where the count was 0. A few Arena asserts still query run.Server.Calls directly, some with extra conditions on Result, and that's fine.

Once the helpers move, using System.IO can go from the adventure, arena and market test files. Town keeps its Town and Visit wrappers but makes them one-liners. I'm also fixing stale comments: the town navigation test now notes that it covers leaving for jobs 70, 89, 92 and 100. Market's header says its range is 62-69, with leaving done by TownJobTests.GoToEachStageAndBack. The other job test files not listed here probably carry the same copies and should move the same way.

This is a refactor, so the existing tests are the check: every assert on calls, gems, coin and names should pass unchanged. It would also help to pin the helper down directly with one test. After WithStoredShop, the prefs file should hold the stored shop's Uid and Pwd, and LoginWithStoredAccount should reach TownStage with StoredShop at the requested level and tutorial flag.